Several level tests feed the player in open-ended loops until the score or food bar reaches a threshold. If the game logic regresses so that the threshold is never reached, these tests spin forever instead of failing, which hangs the whole suite and hides the cause. Each such wait should be bounded and should fail with a clear assertion when the goal is not met.

Today the star-unlock test loops with Feed(4) while player.Score < target, then with Feed(0) while the score stays above 70% of target. The level 2 and level 5 win tests loop with Feed(4) until food_fake.fillAmount reaches 1. None of these loops has a ceiling. If a change breaks scoring, the fill bar or food spawning, the condition never flips and the run hangs with no message. The other waits in these tests already have a time limit, through Until or Host.Run, so feeding is the odd one out.

I want a shared helper in Play, next to Feed. It takes the food kind and a completion predicate, feeds at most 100 times while the predicate is still false, and then asserts the predicate. I prefer a fixed attempt count to a time limit because each Feed advances the host by a known small step, so a count is simple and deterministic. I rewrite each loop as its inverted condition: Score >= target, Score <= target * 0.7f, fillAmount >= 1. That keeps the current behaviour on success. The new boss test can use the same helper. I should check that 100 feeds is comfortably enough for the highest level targets.